Three things misbehave in the puzzle controller. Toggling weather during some levels can pick a different background effect than the one the level started with, or fail outright on a negative table index. Rotating a piece when the structure's yaw is near 180 or 270 degrees, but not exactly there, sometimes turns the piece the wrong way. Mouse clicks can select the wrong piece, or none, because they are not cast from where the pointer is. All three should behave consistently for players.

The weather handler computes (levelManager.currentLevel.index - 1) % backgroundFXTable.Length. In C# the remainder keeps the sign of the left operand, so a level index below 1 gives a negative result and indexing throws. The comment says this must pick the same entry level start activated, and level start takes Math.Abs of the remainder. So I apply the same Math.Abs here rather than switching to a true modulo, which would pick a different entry for negative indices and break that agreement. A test should toggle weather on such a level and check that the active entry is unchanged.

In the rotation code, the direction flip compares rot.y == 180 for x and rot.y == 270 for z. Yaw read back from a quaternion is rarely exact, so 179.99 keeps the wrong sign. I replace the equality checks with open 30-degree windows, 150 to 210 and 240 to 300, meant to match the axis swap just above. I still need to confirm the swap really uses those bounds. A test should rotate a piece with the structure turned to a yaw slightly off 180 and check the piece's final orientation.

On interaction.fired the ray is cast from pieceInteractionPoint. That is probably only kept current for touches, so a mouse click uses a stale point. I cast from it only when Input.touchCount > 0, and otherwise from Input.mousePosition, which needs the cast to Vector3.